The prison test for item 4 (J14) does not check what the item is about. It captures a quest enemy on the beach search, and makes that fight winnable by patching the enemy group and character data into a feeble apprentice. The item is about capturing the pirate's leader in the ship-to-ship battle. I want the test to capture that apprentice during a real pirate hunt, with the game data left as it is. The captured leader must appear in the bounty list, go to the ship, and be counted among the prison's 4 places.

Right now CapturedEnemyIsKeptInThePrison patches EnemyGroup 0 to "1,1" and CharModel 1 to all ones. It then runs a new game to frame 3000, changes the captain's job to 魔物使い, and goes out on the 浜辺の探索 quest from the board. A second run continues that save and taps through the report. The bounty list is printed at 799, and the prison list is reached through the system menu. Item 6 patches EnemyGroup 0 to shape the pirates' deck fight, so this test is shaping data that belongs to the pirates just to get an easy quest fight. That is a sign the scenario is the wrong one. The capture J14 describes happens against the pirate ship, and that is the fight this test should cover.

I will use the same pirate route the other tests use: 地図 → 海賊船 → 討伐に向かう. But that route is a fixed string, PIRATE_HUNT, pinned to frame 1000 of a new game. Here it has to start after the job change, so I am turning it into a function that takes a start frame and yields the same taps and keys at the same offsets. At 1000 it must match the old string exactly: 1000, 1020, 1060, 1080, 1100, 1130, 1160, 1500. Then LostDeckFightIsFoughtAgainAfterTheRetry and the ship-data test behave as they did, calling it with 1000.

An untouched new-game captain probably cannot win the hunt. Patching the enemy data again would bring back the same problem, so I will raise the captain instead, the way long play would. The plan is to create a new game with NewGame and then edit its save record (AppData.RSSYS_SAVE1) through EditRecord before continuing. The captain's crew entry is found by a byte pattern: four zero bytes, a four-byte length of 4, the ASCII name "Taro", and then eight bytes ending in 6. I read those last four as the count of added params that follows his model id, name and type. Attack sits at pattern end + 8 and defence at + 12, and I set both to 50 with PutInt. The lookup uses Single over the non-null bins, so if the name appears in no bin or in two, the test fails loudly and never edits the wrong record. This relies on NewGame, EditRecord, PutInt and CONTINUE behaving as the other tests in this class expect, and I still need to confirm that offset layout against the save format.

The whole scenario then becomes one continued run. The job change moves to frames 450–760, with the print at 760. Four F2 presses back out to the main screen, and the hunt starts at 950. Its last key comes at 1450, and the battle is won by about 2300. F2 at 2600 opens the report (screen 41). The report's full-screen taps run every 40 frames from 2650 through 3090. As before, the bounty list does not take those taps, so any extra ones do no harm. The bounty list is printed at 3150, and F2 then Return send the apprentice to the ship. The system menu starts at 3240, the tap at 3300 opens the prison, and the final print comes at 3330, which is the run length.

The job-change assertion now reads Screen(output, 760) from the single run, instead of a separate first run. The other assertions stay in place: SubForm(38) and "見習い" on the bounty screen, and the prison count on the last screen. The test should pin down four things: the job really changed to 魔物使い, the pirate leader is the enemy captured, the leader reaches the bounty list, and the prison afterward counts it among its 4 places.

Nothing outside this test file changes. The item 6 summary gets a clearer note on which group the boarders are, since the data patch it makes is the one this test no longer touches.